Saving a screenshot of the screen or of a form fails, or writes to the wrong place, on platforms where the directory separator is not a backslash, such as Mono on Linux or macOS. Screenshot paths containing "//" should resolve to a valid file location on every platform, so screenshots save reliably wherever the application runs.

Both screenshot helpers currently normalise the target path by replacing "//" with a hard-coded backslash and then passing the result through System.IO.Path.GetFullPath. The comment there admits the workaround only holds under Mono with MONO_IOMAP, where GetFullPath maps the backslash. The later Save call does not do that mapping. Without that environment setting, a backslash on Unix is just an ordinary filename character, so the file ends up with an odd name or in the wrong directory.

I'll replace "//" with Path.DirectorySeparatorChar and drop the GetFullPath call. That way the path is correct on its own and does not depend on runtime path mapping. One side effect is that relative paths are no longer made absolute before saving. They resolve against the current directory at save time, which is probably what GetFullPath did anyway. Single backslashes already present in a caller's path stay as they are, so callers that build paths with "\\" probably still need a look. A test should save to a path containing "//" and check that the file appears at the expected separator-joined location on the current platform.